The raycast button handling in SmenaKamera uses names that are inconsistent with each other and with the rest of the scripts. The hit field is called `hits` even though it holds a single result, and each click handler declares a local ray named `Rayss`. Similar click code in LightButton and DriftMode has the same kind of naming drift, and LightButton even names a local `Ray`, the same as its type. I want these names made consistent and conventional across the touch/click scripts, with no change in behaviour, so the code is easier to read and compare.

SmenaKamera's Update has three handlers that run on mouse-up, each gated on which of camera1 or camera2 is enabled and on DriftMode.TIME_OUT being 0. Each one builds a ray from the active camera, raycasts into the private `hits` field, and compares the collider's gameObject against HOME, BUTTON_2 or BUTTON_1. The logic works. The problem is naming. `hits` sounds like a RaycastHit array, although it is one struct. `Rayss` reads like a typo. The same pattern elsewhere uses `ray` with a `hits` field in DriftMode, or, in LightButton, `hit` with a local named `Ray` that shadows the type name and is confusing to read.

I'm going to rename the field to `hit` and each local to `ray` and leave everything else alone. I'm not pulling the three near-identical blocks into a helper, even though they invite it. The two camera1 blocks run in sequence in the same frame, and a comment notes an interaction there. Restructuring could quietly change which branch fires after a camera toggle, and that goes beyond a rename. The click sound that always plays at camera1's position, even when camera2 is active, also stays as it is. It has a comment, and changing it would be a behaviour change, not cleanup.

Each `Ray ray` local sits in its own if-block, so reusing the name causes no collision. The field rename has to reach every use in the file. I should search the rest of SmenaKamera for any remaining `hits` reference so it still compiles. The same goes for DriftMode's field and LightButton's local. No test can really tell the difference. The check is that the project compiles and that tapping HOME, BUTTON_1, BUTTON_2, the light button and the DriftMode OK button behaves exactly as before.